On a PC whose culture uses a comma as the decimal separator (German, for example), loading the pool configuration from the web API misreads the pool lengths. JSON sends numbers like 33.3 with a dot, and the client reads them with the machine's culture, so the stored lengths come out wrong or the config load fails. Pool lengths should parse the same on every PC, whatever its regional settings.

When the config JSON arrives, the client code calls Double.Parse on poolLength1, poolLength2 and poolLength3 with no format provider, so it uses the current culture. Under de-DE the dot is a group separator, not a decimal point, so "33.3" is either misread or rejected, depending on the value. If it is rejected, the code drops into the catch and the config load fails. The text is always JSON's dot-decimal form, so the right fix is to parse those three values with CultureInfo.InvariantCulture. Making the user's culture match, or swapping dots for commas first, would only move the problem around. The existing behaviour stays: null elements and non-numeric text still throw and go to the catch.

To pin this down, I'm extending PoolConfigSetsTheSettings with an optional culture parameter and a de-DE case. The test sets CultureInfo.CurrentCulture before calling ApiConfig.ApiConfigAsync and restores it in a finally block, so the other tests in the class are not affected. It asserts a 200 result inside the try, then asserts that poolLength2 is 33.3 and that the other settings come through as expected.